In the barcode-scanned handler, the locals holding the first and last bytes of the scan are called code1 and code2. Those names say nothing about what they hold. Readers have to rely on the trailing comments to follow the message formatting. They should be renamed to say plainly which byte each one is, with no change in behaviour.

In _Scanner_BarcodeScannedEvent, two byte locals are declared at the top, code1 and code2. In the branch where Data has at least one byte, they are set from e.Data[0] and e.Data[e.Data.Length-1]. Both are then passed to string.Format, each once cast to char and once as a number, to build Message. The names carry no meaning, so the "//First byte" and "//Last Byte" comments are doing the job the names should do. I'm renaming them to firstByte and lastByte. This is purely a rename, so the indexing, the format string, the argument order and the single-byte case stay exactly as they are. With one byte, both still point at the same element.

Because these are locals, nothing outside the method depends on their names. I only need to update the declarations, the assignments and the four format arguments. The comments become redundant, but I'll leave them alone. Any existing test on Message text, such as byte 65 giving "First Character Ascii 65  A", should pass unchanged.